The event dungeon selector scene can finish initializing, or finish re-activating, before all of its parts are ready. The wait counters for initialization and for activation do not match the work that actually completes: the status API reply releases a wait that was never added for it, and on damage-ranking events the extra wait for the days scroll always goes to the initialize counter, even when the scene is being re-activated. The scene should wait for the status reply, the dungeon scroll, the ranking info and, where it applies, the days scroll, on both paths.

Right now PreInitialize adds two initialize waits, one for the dungeon scroll and one for the ranking info. Active adds two waits to the Active counter. The status API reply handler calls NextPreInitialize and then DecWaitInitializeCountOrActive. That release has no matching increment, so it uses up a count meant for the scroll or the ranking. The existing comment admits that it "must be balanced by one of the counts added earlier". The counter can then reach zero while one of those two is still pending. The days scroll has its own problem. On damage-ranking events its wait is always added with IncWaitInitializeCount, but Active sets IsWaitForInitialize to false so that completion callbacks go to the Active counter. On the Active path the increment and its release therefore land on different counters.

The simplest honest fix is to count the API call itself. I raise PreInitialize to three and Active to three, so the decrement in the reply handler releases its own wait. I also rewrite that comment to match. I could drop the decrement instead, but keeping one count per outstanding piece of work is easier to reason about. It also keeps the reply handler identical on both paths. For the days scroll, I pick the counter from IsWaitForInitialize, the same flag the reply handler already uses to choose where to release. Both paths then stay symmetric.

One edge case is ordering. IsWaitForInitialize has to be set before the API call, which PreInitialize already does, because the days branch now reads it too. A test should check three things. Initialize must not complete until the status reply, both scrolls and the ranking info are done. Active must likewise wait for all of them. On damage-ranking events the days scroll must hold the right counter in each mode, and neither counter may go below zero.